ProcEditGrid and many other form files carry using-alias and using-static directives that nothing in the file references. They clutter the headers, hide what each file really depends on, and should be cleared out without changing behaviour.

The header of ProcEditGrid declares a long run of aliases that point CN.Common type names back at themselves, alongside a plain using CN.Common that already brings those types into scope. Among them, AyNavigator, AyBindingSource, AyStatusStrip, AyNumericUpDown, AyDateTimePicker and AyUpDownBase appear to be unused by this partial class, so I drop those six. I keep the aliases that are still referenced. That includes AyMessagePanel, which oddly maps to AyMenuStrip; I leave it alone because changing its target would change meaning. Other partial parts of ProcEditGrid may live in other files, but a using alias only applies in the file that declares it, so they are not affected.

The same sweep covers sibling files that carry unused using static directives and aliases such as RH, QD, Ay and NoviceEditor. One file goes the other way and gains an explicit EditTree alias, probably to settle an ambiguous name. The check is simply that the solution builds with no new errors and no change in behaviour.